Clicking an object in the world does nothing useful yet. Players need a tile context panel that names the top item on a tile and lets them sell it, cancel a waiting task, repair it, or work doors, flags and the trophy case. For that, the panel needs more to read from an object.

ObjectData today exposes its layer and a way to add and fetch components, plus a check for dismantle tasks. The tile context panel needs more from it. It needs the tile data id, to name and price the item. It needs to know whether a repair is pending, which means asking the Durability component for HasRepairTask and treating a missing component as false. It also needs an Option-wrapped component lookup, so callers can chain over optional parts such as doors or flagpoles instead of scattering null checks.

The panel can stay open while the object is sold or dismantled, so it needs to know when its target is gone. I am adding an Active property that defaults to true. ObjectsManager's Remove clears it once the count drops. Tests should check a few things: a sold object reads as inactive, the repair marker follows Durability's task, and objects without Durability report no repair.